Page navigation callbacks such as PageGoBack and ExtLink_btn_click make every caller pass a sender and EventArgs.Empty, even though nothing uses them. Callers hand in `this` or null without any pattern. Make these callbacks take no arguments so call sites are simpler and consistent.

Today the page-level callbacks (PageGoBack, ExtLink_btn_click, and the serial-number hook that Insert_NewSN is attached to) are typed like EventHandler. Every call site passes a sender and EventArgs.Empty. Some pass `this`, others call PageGoBack.Invoke(null, ...). The receivers never read either argument. Insert_NewSN, for example, only inserts the scanned serial number. So I'm switching these delegates to a parameterless shape, probably Action or a custom no-arg delegate. I'm not keeping EventHandler and just ignoring the arguments, because the inconsistent null/this senders show the signature is noise.

The delegate declarations and the host window that wires up the pages sit elsewhere and must change with this. Any handler assigned to them must lose its (sender, e) parameters, as Insert_NewSN does. I still need to check the wiring for lambdas or `+=` subscriptions with the old signature, and for whatever raises the serial-number callback. The null-check behaviour of Invoke versus a direct call stays as it is. A test should confirm that Cancel, Save and Return still navigate back once and that scanned serials still land in txt_DevSerial.